In ShapeController, the local variable that holds the temporary shape's ExtraShapeController is named `tempTemp`, which says nothing about what it holds. Give it a descriptive name so the spawn-and-drag code is easier to read and maintain, with behaviour left exactly as it is.

Right now the method takes `controller.GetTempShape` into `tempShape` and fetches its `ExtraShapeController` into a local called `tempTemp`. Through that local it copies the sad and happy face sprites and `myType`, and later calls `DragShape()` on it after positioning and activating the object. The name repeats "temp" and hides the fact that this is the extra shape's controller component, not another GameObject. I'll call it `extraShape` to match the component type.

This is a pure rename of a method-local variable. I need to replace all of its uses within the method, meaning the three assignments and the `DragShape()` call, and nothing outside the method should depend on it. The order of operations stays the same, including setting position, rotation and sprite before `SetActive(true)` and dragging afterwards. No new test is needed beyond confirming the project still compiles and dragging an extra shape still behaves as before.